Saving the credential store several times in quick succession is not reliable. Each save writes on its own background queue with a non-atomic delete-then-move, so concurrent readers can find the file missing or partial, and saves may land out of order. Saves should be ordered and readers should always see a whole store.

Right now JSONCredentialStore.Save builds a fresh FileOperationQueue on every call and writes with Atomic = false. Anything that saves once per touched entry, such as GetByUsername updating LastAccessed, starts several independent writers racing on one file. The final step deletes the target and then moves the temp file into place, so a reader can land in the gap and find no file. I'll move all saves onto one static shared queue and turn Atomic on. In the save operation, an existing file gets File.Replace instead of delete-and-move. A lock is a tempting shortcut, but serializing through the queue also keeps the order, so the last save wins.

The shared queue has a race. A job enqueued while the loop is finishing sees Executing still true and starts nothing. Both the start check and the reset of Executing need to happen under a lock on _Queue, and the reset path has to restart processing when jobs remain and nothing was cancelled. The test adds ten entries for one user and calls GetByUsername. It then spins until a reload matches every LastAccessed value, checking on each pass that Load never returns null.